The camera settings dialog does not agree with the rest of the code on how a FireWire camera is identified. Its bus speed list, bus speed selection, packet size labels and current speed readout all test the interface type against a name that the driver code does not use. The driver already compares against `enUniInterfaceType.IFC_1394`. The dialog also imports a tools namespace it does not need. As a result, the dialog probably does not build against the current library. Even where it does, the 1394-only controls would never light up for a FireWire camera. The dialog should recognise 1394 cameras by the same interface value the driver uses.

Every 1394-specific branch in this dialog is guarded by `m_camera.InterfaceType == enUniInterfaceType.PI_U1394`. That guard covers filling the bus speed list from `DataBitRateMax` and selecting the current `DataBitRate`. It also covers writing a new rate in `OnBusSpeedChanged`, enabling `m_lbl1394PacketSize`, and both 1394 branches in `UpdateCurrentSpeed`. The driver code reads the interface type through `GetInfo` and compares it with `enUniInterfaceType.IFC_1394`. The FireWire camera class's `InterfaceType` getter currently returns `IEEE1394D`. So three places use three different names for the same thing, and the dialog's name matches neither of the others.

The fix is to settle on `IFC_1394`, because the driver already uses it, and to use it in every guard in this dialog. I am also switching the FireWire camera class's getter to return `IFC_1394`, so the value the dialog reads is the value it tests against. Adding a second accepted value to the dialog's checks would be the wrong approach. It would hide the mismatch, and it would be fragile if the enum only defines one of those names. The `using GARVIDEXTools;` directive can go, because nothing in this file seems to need it. A leftover import like this probably only risks name clashes with the Allied Vision namespaces.

The other files carry the same kind of renaming. Feature states move to `UF_FTR_STATE_*`, the Format 7 constant becomes `DcamFormat_7`, and the info key becomes `CAMERA_INFO_INTERFACE_TYPE`. I need to keep those consistent, but they do not change the logic of this dialog. I am leaving `m_lbBusSpeed.Enabled` as it is, with its `PI_U3V` comparison unchanged. Whether `PI_U3V` still matches the library's naming for USB3 Vision needs a separate look before I trust that line.

The main edge case is the bus speed list. For non-1394 cameras it stays empty, so its selected index may be -1. The comment in `OnBusSpeedChanged` relies on the 1394 guard to skip that case, so the guard has to match exactly the cameras whose list was filled. Using the same constant in the constructor, the refresh code and the handler keeps those three in step. The packet size calculation indexes `FireWireCamera.PacketSizes` by `DataBitRate`, so it must only run when the camera really is 1394.

A test should build the dialog for a FireWire camera and check four things: the bus speed list is populated, its selection follows `DataBitRate`, the packet size label is enabled when not grabbing, and the packet-size-based speed text appears. A second case should use a non-1394 camera and confirm the list stays empty, the 1394 label is disabled, and changing the selection does not touch `DataBitRate`.